Two closures in the QualetoInterop closure factory lack an Invoke override, so running a process built from them does nothing useful. These are the closure that runs a proc to pick an index and the closure that runs the selected block on the input. Choosing a block from an array by computed index should work end to end: compute the indices, then run that block with the same input and continuation.

BlockProcClosure<T0, U> holds Blocks, Input and Proc, and BlockArrayClosure<T0, U> additionally holds ProcId and ContParams. Neither defines Invoke, so they only carry state. The intended flow seems clear from the fields. The outer closure receives (ProcId, ContParams<U>, Point) and runs Proc. Proc yields an int[] of indices. I give it a ContParams<int[]> whose continuation is a BlockArrayClosure built from Blocks, Input, the pid and the caller's continuation, and I reuse cont.Aux so cancellation and other auxiliary state carry over unchanged. The inner closure takes the indices and the point, then looks up the block with ArrayOps.GetElements followed by ArrayOps.GetScalar. It invokes that block with (Input, ProcId, ContParams, point), so the result flows straight to the original continuation.

Passing the pid and continuation through, rather than building fresh ones, keeps the block in the same process. Indices that do not resolve to exactly one element probably fail in GetScalar, and I should check how that reports the error. A test should run a two-block array with a proc yielding each index. It should confirm that the chosen block receives Input and that its result reaches the outer continuation.